When elevation is requested, ExecuteSynchronously_Script changes the execution policy to Unrestricted for the current user, and that setting stays after the tool exits. It should behave like the other execution methods and relax the policy only for the running process, so users' machines are left unchanged.

Today, when ElevatePermissions is true, ExecuteSynchronously_Script puts Set-ExecutionPolicy at CurrentUser scope with Unrestricted in front of the caller's script. CurrentUser scope writes a per-user setting, so the relaxed policy outlasts the PowerShell instance and this process. The doc comment says this method is unlike the other methods on this point. The helper in FlexCare.Helpers has the same inconsistency, so I fix both together. I match the other methods, Process scope with Bypass, rather than keep Unrestricted at a narrower scope, because Bypass is what they use and it needs no persistent write.

What stays the same: Get-ExecutionPolicy still runs before the caller's script. If the script writes nothing, that result is still what comes back, and errors are still not reported. The doc comment and the helper's comment must now say the policy does not outlast the process.

A test should check two things after an elevated call. Get-ExecutionPolicy -Scope CurrentUser must be unchanged. When the script produces no output, the returned object must read Bypass.